The shared Qi enums that name test sections and message types are moving from terse abbreviations to descriptive names that follow the specification's wording. This test case, scenario 13 in the 1.3.3 configuration-phase set, still uses the old abbreviated members for the section ID, the "any packet" filter and the control error packet type. Once the enums change, it will stop building along with its sibling cases. It needs to build and behave exactly as before, only against the new names, so the 1.3.3 configuration-phase suite stays usable.

Today the case starts scenario 13 with SectionID.POWER_TRANSFER_PHASE. It resets the coil, detaches the BSUT, and then waits up to two minutes for the status messages built in AddStatusMsgs. That status list keys its first element on MsgType.CE. Once the capture is parsed, it looks for the first Power_Transmit phase from packet offset 0 with a count of 1 and MsgType.NULL_PKT as the packet filter. If it finds one, the phase test passes. All three of these abbreviated members are being replaced with descriptive names, so this file has to follow.

The mapping I am using matches what the sibling scenarios 11, 12 and 14 use: Power_Transfer_Phase for the section, Control_Error for CE, and NONE for NULL_PKT. I am keeping this to a pure rename. The temptation is to also tidy the positional StartTestCase_V_1_3 argument list or the magic scenario number, but that would mix behaviour risk into what should be a mechanical update. The siblings keep those arguments untouched too, so I leave everything except the three member names exactly as it is.

The one place I want to look carefully is NULL_PKT becoming NONE. In the GetExpectedQIphase call it acts as the "no particular packet type" filter. I still need to check that NONE keeps the same meaning in that helper, and probably the same underlying value if anything stores or compares the raw integer. If NONE were instead a real packet kind, the lookup would start rejecting every power phase and this case would fail. The same check applies to Control_Error in the status-message matcher, which decides when the wait ends.

Other files that use these members need the same treatment, including the enum definitions, the helpers, and any case in this folder I have not opened. A build of the project will catch any that are missed. For tests, compiling is the main guard. Beyond that, a replay of a captured session for scenario 13 should still reach PASS on the power-phase check and should still trigger the "Tester established communication" status text on the first control error packet.